Sometimes the Spotify login breaks by itself. When several requests find the access token expired at the same moment, each of them sends its own refresh with the same refresh token, and Spotify refuses the extra ones. The user then sees an error or gets logged out. Only one refresh should happen at a time, and the other callers should reuse its result.

EnsureToken takes lock L just long enough to check whether access is still valid before accessExp. It also copies the refresh token and client id into rt and cid. It then leaves L and calls TokenRequest over the network. Because of that, two threads can both see an expired token, both leave the lock, and both post grant_type=refresh_token with the same rt. According to the behaviour we rely on, the second one is refused, and its error is written to err. I could hold L across the HTTP call. But L probably guards other state that readers take without needing the network, so I would rather not block them for a whole request round trip.

So I'll add a separate lock, R, that covers the whole of EnsureToken and takes L inside it. The lock order is always R and then L. A thread that waits on R gets in after the first refresh is done. It then re-checks under L, sees that the new access is valid, and returns true without sending a request. I should still check that TokenRequest itself never takes R. A test should start two concurrent callers with an expired token and assert that exactly one refresh request is sent and that both callers return true.